Several test classes each carry their own identical private copy of the helper that builds a UI object, and some also copy key-binding and key-press helpers. I want these shared from one place, so test scenes are built the same way everywhere and a fix only has to be made once.

In this test class, a private static UI helper creates a GameObject with a RectTransform. When a parent is given, it parents the object with worldPositionStays false, then adds each requested component. The same body appears in MenusTests, PlatformTests, MiscJobsTests, InventoryTests and WorldTests. MiscJobsTests and InventoryTests also copy the one-key CustomButton binding, one of them under a different name, and copy the press-then-release helper. I am moving these into one internal static class next to the existing NpcScene helpers. Each test file brings it in with a using static directive, so calls like UI("Canvas", null, ...) stay exactly as written. The WorldTest base class could hold them too, but a plain static class can probably also be used by scenes outside that hierarchy.

This class keeps its own static Press for now. A member of the class wins over a using static import, so there is no ambiguity, though whether to drop it later still needs a look. The shared helper writes System.Type in full, so its file does not depend on a using System. Nothing should behave differently. The existing tests, which build canvases through UI, should pass unchanged, and that is what pins this down.